The Form1 class is split across many partial files, and several of them declare the same fields (q, j, N1i, Mdp, Mef, Ec3, CoVed and others). C# does not allow this, so the project does not build. Each field should be declared only once, and calculation behaviour should stay exactly the same.

This file declares a large block of state: loop counters (j, jj), indices (N1i, B1i, C2i, NbTab, NTab), tables (CB1, Mdp, Mef), drawing bounds (Xmi…Cyma, Xmax, Cbx, Ymax, Cby) and the Eurocode coefficients (Ec3, CoVed, CoNed, CoMed). Because Form1 is partial, every part compiles into one class. Declaring the same name in two parts is a duplicate-definition error, not a separate copy. Renaming the fields per file would wrongly split state the routines share, so the fix is to give each field a single owner. In this file I keep only C5i, Ned2, Ved2 and CcRacc, which the other parts drop. The printing file probably keeps Mdp, Mef1, NTab, Nfi and the bounds.

Removing the duplicates is safe apart from one point: initializers. Mdp is declared bare here, but it is created with a size in the print file, so that declaration must be the one that stays. Mef loses its sized declaration in the print file too, so I still need to check where it is declared and allocated now. Ec3, q, j and a few others disappear from every part I am editing. I need to confirm they are declared exactly once elsewhere, or are truly unused. The check is a clean build with no duplicate-member errors, then the same calculation results and printed tables as before.